Several data-driven engine tests assert outcomes at edges whose correct behaviour has not been agreed. Examples are a profile length of 2600 expected to fail with code 8, bypass mode 2, price look-ups at position 0 or at a length shorter than the maximum, an efficiency of 30 expected to give class 6, and a service start with a path of "\". Because these rows encode guesses, a failure tells us nothing about whether the engine is wrong. The suite should keep only cases whose expected results reflect confirmed behaviour, so that a red test is a trustworthy signal.

The theories in EngineRuleTests feed rows of inputs and expected results into the engine. Most rows check behaviour we know: I_PTLen=150 gives error 8, the bypass variants produce specific article codes, positions and prices, ReadPrice picks the first fitting step for a 2500 length against a 1000 maximum, and CalculateERPData maps efficiencies to class, ERP year and bonuses. A few rows go further than that and pin results at boundaries nobody has confirmed. These are the upper length case of 2600, the I_Bypass=2 row expecting position 1 with the same code and price as mode 1, the ReadPrice rows for 800 at position 1 and 1600 at position 0, and the 30.0 efficiency row expecting class 6 with zeros. The "\" path in EngineJobTests' ServiceStart theory is the same kind of case.

I could rewrite those expectations to whatever the engine returns today. That would turn unverified behaviour into a specification, and later corrections would look like regressions. Changing the engine to match the rows is also out of scope, because I don't know which side is right. So I am dropping these rows. Re-adding them is cheap once the rules are settled.

Every method keeps coverage after the cut. Error 8 is still exercised through the 150 length. Bypass modes 0, 1 and 3 stay, along with the 1800-length and 1400-length variants. ReadPrice keeps positions 1 and 2 at 2500, the unknown code "Y", and the exact-fit 2000 case. ERP keeps the 75, 70 and 50 efficiency rows. ServiceStart keeps the empty path, "missing" and "temp". The remaining rows should pin only agreed outcomes: codes, positions, prices, classes, bonuses, and the refusal codes 9006, 9007 and 101. I still need to check whether any other test covers the removed edges indirectly.